The generic UI's numeric type info switch still uses the old NumericTypeFamily member names: Signed, Unsigned and NonNumeric. The enum now calls them SignedInt, UnsignedInt and NoNumericType, so this file no longer compiles. The Generic UI needs to build again, with each family still getting the same info.

The switch on NumericTypeFamily picks between the "with name" helper and the plain helper for each family, using genericParamView. Float, Signed, Unsigned and NonNumeric each map to their own pair, for example GetInfoWithNameForSigned and GetInfoForSigned. The enum members have probably been renamed to SignedInt, UnsignedInt and NoNumericType, which would leave three case labels pointing at names that no longer exist.

The fix is only to rename those three labels. The helper methods and the genericParamView branching stay exactly as they are, and Float keeps its label. I would rather not add aliases back into the enum, because that leaves two names for one family. I still need to check the rest of the project for other uses of the old names. I should also check whether anything falls through past the switch for unmatched values. A test should pin down that a signed, an unsigned and a non-numeric type each still reach the matching helper in both views.